The DI-161's channels are DI-710 analog voltage channels, but that channel class only accepts a DI-710 device, so it cannot sit on a DI-161. Reads that cross the ring-buffer wrap also lose track of which lap the tail is on. The device never learns that lap from the channel. The P/GH setting made on the device is also ignored when the channel picks clock dividers. I want one channel class that works correctly for both devices.

Today DI710AnalogVoltageIn keeps its device as Devices.DI710 and reads _interleavedTailIndex, _channelsEnabled, _SampleRate and the divider fields from it. That state is needed by both the DI-710 and the DI-161. So I am typing _Device as a shared base, DI710Family, that holds those fields plus _previousWrapCount, _StorageEnabled and _PGHFlag. I prefer this to a second, near-identical channel class for the DI-161. The sibling channel classes need the same retyping.

GetData has a real bug. In the wrap handling, after the branch that sets _PreviousWrapCount to _CurrentWrapCount - 1, an Interlocked.Exchange sets it straight to _CurrentWrapCount. That undoes the choice just made. I am deleting that exchange.

At the end of the read, the device gets the scaled _interleavedTailIndex, but not the lap. I am now writing _PreviousWrapCount to _Device._previousWrapCount in the same place, after the lock is released, so the tail index and its wrap count stay together.

The divider search checks a _PGHFlag that is not the device's, so a P/GH flag set on the device probably never affects it. I am reading _Device._PGHFlag instead. With the flag set, the search starts at 0 whatever _SampleError is.

Tests should cover three things. First, a read that crosses the ring wrap, checking that the device's tail index and _previousWrapCount agree afterwards. Second, a channel attached to a DI-161. Third, divider derivation with the device flag set, where the first divider tried must be 0.